The custom action editors and related WPF controls each push controller values back into their bound dependency properties in a different way. Some skip equal values, some use plain sets, some push to the source, each with its own mode. Bindings on these properties can behave differently from one control to the next. Every editor should write controller results back the same way, keeping bindings intact.

Here, when the controller reports a change (including RemoteHost once its resources are applied), the editor rebuilds the action. It then calls DependencyPropertyHelper.SetIfDifferent on ActionProperty with PropertyUpdateMode.Default. Sibling editors call SetValue, UpdateValue or SetIfDifferent with Default, Normal, Current or UpdateSource, so the same kind of write-back behaves differently depending on which control the user is editing. I want one call shape everywhere: BindingTarget.SetValueOrBind with SetValueOptions.Current, from VelmeNex.WPF.Basics, which needs the new using. I'm not picking one of the existing variants per site, because that would keep the divergence.

The main thing I still need to check is equality. SetIfDifferent skipped writes when the rebuilt action compared equal, and comments elsewhere depend on that. If the new helper always writes, those comments become stale and bound sources may see extra changes. I also need to confirm that the UpdateSource case for MCU still reaches its source. A test should bind ActionProperty and change controller state. It should then assert that the binding survives, that the source gets the new action, and what happens when the rebuilt action is equal.